The location and key text boxes on this form are drawn with a black background, white text and a flat single-line border. They look out of place next to the other controls. Keyboard focus also reaches the location box before the key box, but the key box is where the user actually types. They should use normal styling, and the key box should get focus first.

Right now the designer code gives txtLocation and txtKey a black BackColor, a white ForeColor and BorderStyle.FixedSingle. Both are ReadOnly, and txtKey captures keys through txtKey_KeyDown. The custom colours make them stand out against the default-styled form. If I drop the three assignments from each box, WinForms falls back to its default look. I think that beats picking explicit system colours, because the boxes will then follow the theme the way the other controls probably do. ReadOnly, Location, Size and the KeyDown handler stay as they are.

TabIndex is the second issue. txtLocation has 1 and txtKey has 3, so tabbing lands on the display-only location box first. Swapping the two values gives txtKey 1 and txtLocation 3, so the key box is reached first. Since it's only a swap, no other control's index has to change, though I should check what uses 2 so the order from key to whatever follows still makes sense. To confirm it, open the form, press Tab and check that focus lands on the key box with default colours.